Every handler that honours WebDAV locks writes its own 423 "Locked" reply: the status, the owner in the description, a zero Content-Length and the header. Copies like these drift apart. All lock-blocked requests should answer identically, and a test should prove a locked PUT is refused unless the If header carries the token.

Today the base handler's GetBlockingLock returns the live lock whose token the If header lacks, or null. Each caller then sets HttpStatusCode to 423, puts "Locked-" plus LockOwner in the description, adds Content-Length 0, calls OutputHeader and returns. That happens in this handler, in the upload handler after its parent-folder 409 check, and in the one that checks destinationPath. I am moving the reply into the base class as OutputIfLocked, which returns true once it has answered. Each caller shrinks to a check and a return. This is better than keeping the lookup separate, because no caller does anything with the LockInfo except build this reply. The using for CommandHandler.Entity is then no longer needed in these files.

The rules stay the same. A missing or expired lock lets the request through, and so does an If header that contains the token, matched ignoring case. A lock with an empty token still blocks. The test should refresh a lock, then expect 423 for a PUT without If and 204 for a PUT with "(<token>)".